The generated slot wrapper classes for tvv4, tvv4t, tvv5, tvv5t and tvzbt still declare their `ic` field and constructor parameter with the older `NormeLor.obj` type. The other S10_Slots_* wrappers (knb1, eina, tvca, and the rest) are moving to `NormeLor.SmaragdObject`. These five need to follow so that callers can create them from the same object type as every other slot wrapper. Otherwise the project carries a mixed, inconsistent type signature across its slot classes.

Each S10_Slots_* class in this file holds a public `ic` field and takes it through `New(ByVal myic ...)`, assigning it directly. The slot properties such as `mandt()` then read through `ic`, using the Shared slot indexes of the matching S10_ class. According to the doc comment on S10_Slots_tvv4, S10_tvv4.Initialize_slotindex has to run first. Right now both the field and the parameter are typed `NormeLor.obj`. The same wrapper pattern is being retyped to `NormeLor.SmaragdObject` across the other slot files. If these five stay on the old type, they become the odd ones out, and any caller that passes the new type gets a type mismatch here.

The fix is to change the declared type of `ic` and of `myic` in S10_Slots_tvv4, S10_Slots_tvv4t, S10_Slots_tvv5, S10_Slots_tvv5t and S10_Slots_tvzbt. In this file I keep the fully qualified `NormeLor.SmaragdObject` for both the field and the parameter. Some sibling files use the unqualified `SmaragdObject` in the constructor, but qualifying both keeps each class consistent with itself. The property bodies keep reading through `ic` unchanged. Whether they still compile depends on `SmaragdObject` exposing the same members the accessors use on `obj`, which probably holds given the parallel change elsewhere but is worth a look. The Initialize_slotindex ordering requirement is untouched.

Anything that constructs these five wrappers, or reads `ic` expecting `obj`, still needs checking and updating. A test should build each wrapper from a `SmaragdObject` after running the matching Initialize_slotindex. It should then confirm that `mandt()` and the other accessors return the expected slots, and that `ic` is the same instance that was passed in.